Three story moments have no tests yet. The first is the monster attack, where the monster's head should bob between its two poses again and again. The second is the developers' "Trigger Abduction" button at the campsite, which should run the abduction cutscene through the switch to the 2d/3d camera and then skip on to the abduction room. The third is the SETCityOne alley, where putting the serving tray on the robot cart should play Ammut's interaction and leave the tray on the cart. Regressions in any of these would go unnoticed, so each needs a story test that drives it end to end.

The story tests already cover a number of sequences. Each one builds a minimal scene through helpers like Framework.Level, Character, CharacterPrefabs, Level and Booted, then runs the runtime until a condition holds. The monster attack, the campsite abduction and the tray on the cart have no coverage, so a broken animation loop, a missing camera switch or a lost inventory item would pass silently. I am adding three facts in the same style.

For the monster head, RuralAreaLoaded already builds the rural area, so I only start the "MonsterAttack" sequence. Then I watch Monster/MonsterHead's localPosition, which should land on (89, 131) and (100, 124). I record each pose the first time it appears in a row, so holding still across several frames does not count twice. I stop at four entries, within 600 steps. Asserting the exact order first, second, first, second shows the motion really alternates and repeats rather than playing once. An exact Vector2 match is fine only if the animation lands on those values precisely, and that still needs a look if the test turns out flaky. I put the reached list in the failure message so a partial run shows how far it got.

The campsite needs a new scene builder, Camp. The abduction cutscene probably looks up a lot of objects by name: Bik, Ean, the dog, Cam, Micah, the fire, the UFO sprites, particle systems, the UFOBeam light, Camera2d3d, the NextLevel skip text, TentsTrigger with abduction, and the button with trigAbducDev. AO's object has to carry GlobalSounds beside AO, so I destroy the default AO and rebuild it with both. The skip text's SkipToBriberioFromUFOAbduction starts disabled, because the cutscene is what turns it on, and asserting that it becomes enabled is one of the checkpoints. Camera2d3d also starts disabled for the same reason.

The abduction test boots with Campsite and AbductionRoomInteractive, where the latter just needs an autosaved empty level. It sends OnInputDown to the button and waits up to 500 steps for Camera2d3d to enable. Then it checks that AO.camera2d is off and that the button is gone, since the dev button should destroy itself. Next it waits up to 2500 steps for the skip to enable, and up to 4600 for the second level load. The load order must be exactly Campsite then AbductionRoomInteractive, which catches a skip that fires early or loads the wrong room.

For the alley I add CityOne. It is built from Level with Ammut, State_SETCityOne_Default and TrayOnCart, plus the FirstAlleyWay camera limit area, openingcampos, ObjectstatesSETCityOne and the Cart placed at (-10380, 2, -3) under NPC. The limit coordinates must cover both the cart and the warp target. The test waits for the level and its state to finish loading and for any opening sequence to end. It then warps the player to (-10500, -3), gives the servingtray and starts "TrayOnCart". It waits for Ammut_SideArm to play, then for the sequence to finish.

The test then asserts the lasting outcome. trayoncartNoG should be set, the cart's StillRight should become "CartSide1-trayNoG", and the tray should have left the inventory. Every test also asserts that no errors were logged and calls Framework.Done in a finally block, as the existing tests do. Nothing outside this file should need to change, unless one of the scenes turns out to need an object I have not built, and the error check would show that.